The new-sensor search grid always has ten rows, and registration replies with a node index of 10 or more are dropped. The grid should instead have as many rows as the node list the device supports, so that every valid node can appear and be registered.

Right now the count 10 is hard-coded in three places. The grid gets ten rows when it is built. It is cleared and refilled with ten rows when the search panel is brought to the front. In the registration handler, `reginfo.Index >= 10` makes it return early. That literal duplicates the node-list size, which is already defined as `uP.NODE_LIST_SIZE`. If that size changes, the UI silently hides nodes or shows empty rows. I replace all three with `uP.NODE_LIST_SIZE` so the row count and the index bound come from the same source and cannot drift apart. This is better than picking a new literal.

The bound stays exclusive. Indices from 0 to NODE_LIST_SIZE−1 map to rows, and anything at or above it is still ignored, so the row indexing cannot go out of range. The comments that still say "ten" should probably be updated too. I should also check whether other code, such as per-slot arrays or switch cases, assumes ten entries. A test should check that the grid row count equals NODE_LIST_SIZE after both setup and a new search. It should also check that a reply with index NODE_LIST_SIZE−1 is shown and one with index NODE_LIST_SIZE is dropped.